In order-book (glass) price mode the trading window takes its best prices the wrong way round once the book is read in ascending price, as the other tools read it. A buy should start from the best offer and a sell from the best demand, not the reverse. Otherwise orders go out at the wrong price.

Get_TOTAL_ASKBID chooses between two sources. With IsTable it reads the parameter-table quotes through Get_TableASKBID. Otherwise it calls Get_GlassASKBID on cmdS, the depth query on the second connection, and binds the first result to ask and the second to bid. That binding only held while the book query was ordered by цена descending. I am switching that query to plain ascending order so it matches how Монолит and the U-bot read the book. In that order, Get_GlassASKBID returns the best demand first and the best offer second, so the current binding would hand demand to ask and offer to bid.

I could keep the descending query. I could also rework Get_GlassASKBID, but that helper is probably used elsewhere with ascending input, so changing it risks other callers. The narrowest fix is to swap the out arguments at this call site and leave the table path as it is. I will also update the comment so the mapping is clear. The book seed in the tests needs its columns renamed to предложение and спрос. A test should seed offers at 101.6 and 101.4 and demand at 101.1 and 100.9 with a 0.1 step. It should then assert that a buy with offset 1 prices at 101.5 and a sell with offset 3 prices at 100.8, which shows that the inner levels are used.